The UI tests drive modal dialogs with timers that poll the open forms. If the expected dialog never opens, or its OK button never becomes enabled, the timer keeps ticking while ShowDialog blocks, and the test run hangs. A failing assertion would say far more. Readiness is also judged by a shared counter that carries over from one call to the next. Each test project has its own variant of these helpers: the channel pages, the TrendViewer jobs and the engine waits. All of them should handle dialogs and waits in one way, and a missing or stuck dialog should end the test instead of blocking it.

Today `AllaFinestra(Of T)` starts a 50 ms `Timer`. It looks in `Application.OpenForms` for the first form of type T, checks that it is visible and an optional readiness predicate, and then stops and runs the action. Readiness for the channel editor comes from `Pronta`, which counts consecutive true ticks in the shared field `mVolte` and answers true only once the count is greater than 4. The timer has no deadline. If the selector, the editor or an enabled `btnOK` never appears, the timer just keeps polling, the `PerformClick` that opened the modal never returns, and the whole run stalls. `mVolte` is also static and is reset only when the condition is false, so a leftover count from an earlier wait can make the next wait pass early.

The other projects have the same problem in different forms. The TrendViewer `TV.OnDialog` runs its own 100 ms timer and scrapes the dialog's text, including private string fields read by reflection. The engine tests' `Attendi` waits with `Thread.Sleep`, which blocks the thread and pumps no messages. I want one shared helper that every test uses. It should run an action on the next modal dialog, pump messages until a condition holds or a timeout runs out and report which happened, and collect a dialog's texts for the message-box checks. Because the pump returns a Boolean, each caller decides what to do on failure. The engine tests wrap it in `Assert.True`. The dialog handlers close the dialog so that control returns to the test and its assertions fail normally.

I prefer this to putting a deadline into each timer copy. That would still leave several near-identical polling loops across the projects, and `Pronta` would still depend on a guess about how many ticks count as loaded. Pumping until the condition holds, with a timeout, replaces the tick counting.

The new-channel test needs the most care. The comment says the editor opens the selector on top of itself, so the first modal the helper catches is probably the editor, not the selector. Inside that action I look up `frmSceltaVarDR_IO` in `OpenForms`. If it is missing, I close the editor and return. Otherwise I pick module 1, set grid row 1, send the Down key through the non-public `OnKeyUp` as before, and click OK. A nested handler then waits for the editor's `btnOK` to be enabled, clicks it, and closes the dialog if the wait times out. The edit-channel test follows the same pattern. The add-modules and calculated-channel handlers only drop their type parameter. The type is no longer checked, so if an unexpected dialog shows up, `Trova` fails on it instead of the test waiting for the right one.

After this, `AllaFinestra`, `mVolte` and `Pronta` go from this file. `OnDialog`, its timer field and `AllText` go from the TrendViewer module, and `Attendi` goes from the engine tests. The JobTests message checks change from calling a returned function to reading a string captured in the handler. I still need to confirm that the shared helper can be compiled into every test project.

The existing assertions pin down the behaviour: Portata on slave 2 as an output register and present in `Canali`, `Modificato` set after adding modules, Temperatura's `Bit` equal to -1, Ebollizione marked as a formula, and the CSV and printer messages captured. What matters beyond those is that a dialog that never appears, or a button that never enables, now ends in a failed assertion within the timeout instead of a run that never finishes.